The static read, search and delete helpers on the table classes, such as TblBgiManager, need to keep working once the shared table base class's data-access calls become typed by the row class. Each helper should still return rows and results of its own table's type.

Today TblBgiManager's static ReadFromDB, SearchDB and DeleteFromDB each create a throwaway instance and forward to the same-named instance method with a plain call. The base class's data access is moving to methods generic over the row type. ReadFromDB and DeleteFromDB take only a connection and an int, and SearchDB takes a connection and two strings, so the type parameter probably appears in none of the arguments. In that case C# cannot infer it, and the plain calls stop compiling or bind to the wrong overload.

I could have each helper cast a non-generic result, but naming the type argument keeps the return types exact with no runtime cast. So each forwarding call passes TblBgiManager explicitly. The other table wrappers (TblBgiLayer, TblBgiPolylineVertex, TblBasicMeasurePnt) need the same treatment across Count and GetPrimarykeyList as well. A test should read, search and delete a TblBgiManager row by ID and check that the expected objects and booleans come back.